The tunnel tests depend on System.Web only for URL encoding and decoding of query values. That dependency is awkward for a test project and ties it to a framework assembly it otherwise has no use for. The tests should run without System.Web while still checking the same behaviour: the tunnel forwards the collector URL and events, maps the query parameters correctly, returns the JS-formatted answer, and stops calling a collector that did not answer. The assertions themselves should stay as they are.

Right now the tests build the tunnel request by passing the collector URL and the events XML through HttpUtility.UrlEncode. They decode the query the collector received with HttpUtility.UrlDecode before comparing it to the expected string. The TunnelStopsCallingCollectorThatDidNotAnswer test encodes its unreachable collector address the same way. These calls are the only reason the file imports System.Web. System.Net already provides WebUtility with UrlEncode and UrlDecode, so I can swap the import and the calls without adding a helper or another dependency.

The two encoders are not byte-for-byte identical, so I need to check the edge cases. HttpUtility emits lowercase percent escapes, while WebUtility emits uppercase ones such as %3A and %2F in the collector URL. The tunnel page and the listener probably decode case-insensitively, but that is worth confirming. The events value "<event><t>1</t></event>" contains no spaces. The decoded query only needs %5C turned back into a backslash for "DOMAIN\\bob", which both decoders do. WebUtility does not understand the %uXXXX form, but nothing here produces it. The JS request only encodes the URL and sends "events=x" literally, so nothing changes there.

No other code file needs to change. I should still look at whether the test project keeps a reference to System.Web that can now be dropped, since that is the point of the work. The existing assertions stay as they are and already pin down what matters: the collector answer is passed back unchanged, the forwarded query equals "?browserType=IE&session=S1&username=DOMAIN\\bob&P3=p3&events=" followed by the events XML, the JS format returns the currentResponse line, and an unreachable collector yields the "Error catched in Tunnel" status.